The user process event handler in the agent controller uses the generic locals `val` and `text` for the deserialized event payload and its callback name. A reader cannot tell what they hold. Rename them so the code explains itself, with no change in behaviour.

Today the handler deserializes `userProcessEvent` into a dynamic `val` with `JsonHelper.DeserializeExpandoObject`. It throws `ArgumentNullException` when that comes back null. It reads `val.CallbackName` into a string called `text`, logs that name when `AgentDebugMode` is on, and passes `val` to `UserProcessEventReceived`. The names say nothing about the data. This matters more than usual because the object is dynamic: the comment above warns that the binder throws if `CallbackName` is missing, and apart from that comment nothing in the code states what the value is. I am renaming them to `eventData` and `callbackName`.

This is a local rename only. The null check, the `StringTable.GetString` lookups, the debug log text and the event invocation keep the same order and arguments. Other files are getting the same kind of cleanup, with `text` becoming `errorsEncountered` and `intCount1` becoming `intStart`. None of that touches this method. No test should need to change. Existing tests that raise the event and check the argument passed to handlers should still pass as they are.